When every base quest has been completed but none has been claimed, so no base quest is left open, the HUD's recommended-quest widget loses its quest and shows wrong or empty text and progress. It should keep showing the last recommended quest, complete with its finished progress, so the player can still see it and go claim it.

Right now `UpdateRecommendedId` in `HudRecommendedText` always overwrites `_currentRecommendedId` with whatever `GetFirstRecommendedQuestLevelWodId` returns. When no base quest is open, that is probably -1. `UpdateText` can also be handed -1 directly, and it then asks `_baseQuestHandler` for the condition value and current progress of id -1. That is where the broken display comes from. Hiding the widget or showing a placeholder are alternatives, but the finished quest still needs claiming, so keeping it on screen is more useful. I'll change `UpdateRecommendedId` so it only stores the id when it isn't -1. `UpdateText` will treat -1 as "show the remembered `_currentRecommendedId` again". One edge case still needs a look: what `_currentRecommendedId` holds if -1 arrives before any real id has been stored.

The test should reproduce the real sequence. A new player's metal already completes the metal quest, and the HUD shows "5,000/6,000". Granting consumable 3011 and sending `ActivateConsumablesEvent` completes the oxygen quest, so nothing stays open. The test waits for the GoTo `ExpandingButton` to become non-interactable and then interactable again, which covers the completion and the hint's turn. It then waits, up to 30, for the Description slot to read "Recommended", and asserts that Progress shows "6,000/6,000". That pins down that the oxygen quest stays displayed instead of falling back to an id of -1.